In the lobby, clicking the vitality button does nothing, and the client never asks the server for the player's vitality rules and state. As a result, the panel, the refill and a match's cost have no data to show. Clicking should open the vitality panel, and entering the lobby should load the current vitality state.

Right now VitalityOnClick in UITitle is an empty handler. The title setup fills in the head frame, sets the rotate target and calls GetCurrentRankInfo, but it never queries vitality. So PlayerData's vitality fields (max value, recovery time, buy counts, ad count and so on) are never filled. The fix has two parts. On lobby setup, I send a C2SQueryVitality on protobuf_QueryVitality, right after GetCurrentRankInfo and before the restart check. On click, I activate the UIGetVitality panel, which is probably already a child of the title. I'll look it up with GetComponentInChildren(true) so an inactive panel is still found.

The matching callback has to be registered in GameLogicManager, where it copies the response into PlayerData and broadcasts. I also need to remove that callback on teardown. A test should wait until vitMaxValue is greater than 0 after reaching the lobby, and should check that the click shows the panel.